When the CAN receive parser sees the first frame-head byte but the second byte is wrong, it throws away both bytes. If that second byte is itself the first head byte, a real frame that starts there is lost. Frames that start at that position should be kept and parsed.

The parse loop in the receive processing looks at the start of receive_Queue_CAN_Data through receive_Queue_CAN_Data_Array. When element [0] matches FRAME_HEAD_DATA_FIELD[0] and element [1] does not match FRAME_HEAD_DATA_FIELD[1], the code currently dequeues two bytes under mutex_CAN_Data_Receive. That is wrong when byte [1] equals FRAME_HEAD_DATA_FIELD[0]. For example, a stray head byte followed by a real head would have the real frame's first byte eaten, and the frame would then be skipped.

The fix is to always dequeue the first byte and to dequeue the second only when it cannot start a head. Then the next pass of the loop checks the kept byte as a possible head. I prefer this over dropping a single byte every time, because it still skips quickly over a byte that cannot be a head start. receive_Queue_Count must still be refreshed after the dequeues. The same two-byte drop appears in the other CAN-processing windows, so they should all change the same way, and the comment here needs updating. A test should feed head[0], head[0], head[1], followed by a valid frame, and check that the frame is parsed. A second case should check that a non-head second byte is still dropped along with the first.